Some local names in the document markup code are opaque. In StreamToByteArray there is a variable called foo that holds the stream length and is never used. ProcessNorm and ProcessUtf8 use names like re and data2. Readers have to trace each one to learn what it holds. I want this file tidied so each name says what it is, with no change to the bytes written to the output stream, because this path feeds printer output directly.

StreamToByteArray reads inputStream.Length into foo and never uses it. I don't want to drop the read. It may matter, since a stream that cannot report its length throws there before the copy. So I keep the read and assign it to a discard, which makes the intent plain and clears the unused-variable noise. In ProcessNorm, re holds the command bytes for the cp1252 encoding and data2 holds the text re-encoded to code page 1252. I rename them encodingCommand and encodedText. ProcessUtf8 gets the same encodingCommand rename so the two methods read alike. The order of the writes, the provider registration before GetEncoding(1252), and the fallback behaviour for unmappable characters all stay as they are. I could fold the two methods into one helper that takes the encoding, but they differ in transcoding and a pure rename keeps this reviewable.

This sits with similar cleanups elsewhere, such as the unparsedLength rename and the HasPrintableUnit casing fix. For this file, nothing outside it should reference these locals, since they are method-scoped. A test should check that both methods emit the encoding command followed by the same payload bytes as before. That means the cp1252 bytes for mixed text in ProcessNorm, and input passed through unchanged in ProcessUtf8. StreamToByteArray should still return the full contents of a seekable stream.